The rafter tool stops compiling where it builds rafter planes from the bounding box minimum. That corner is no longer a Vect3, so it cannot be added to the rafter-direction vectors. Rafter placement must build again, with plane positions unchanged for both spacing modes.

Rafter planes are placed in two ways. The first steps d from startPos while d is less than extent, adding distance each time, and anchors each plane at d * rafterdir + bb.Min. The second places amount planes at r * i + rOffset + bb.Min for i from 1 through amount. Both add bb.Min directly to a Vect3 expression. The bounding box minimum seems to be a different vector type now, so the + operator no longer resolves. Other files in the same change also adapt to changed signatures, such as explicit Convert.ToDouble around min and max values, and one adds a RecursiveColor overload that takes vec4 colours.

The smallest fix is to wrap bb.Min in new Vect3(...) at both call sites. This assumes Vect3 has a constructor that takes that type; I still need to confirm it exists and copies x, y and z. I'm not adding an operator overload on the other type, because that would reach past this tool. The arithmetic itself stays as it is. A test should give a known bounding box and check that the plane origins and count match the old results in both modes.